Checking a leader-skill requirement crashes when the player's first team slot refers to a flocker that is no longer in the inventory. That situation should simply count as having no leader skill, not throw. The requirement check should then fail, and its negated form should pass.

The leader-skill requirement looks up the team leader with FlockerSharedGameData.GetFlockerByUniqueId, passing the inventory and SelectedFlockerList[0]. It then reads flocker.BalancingData.CombatLeaderSkill directly. If that unique id is stale, for example after the flocker was sold or removed, or set to -1, the lookup probably returns null. The property access then throws a null reference. The cleanest fix is to treat a missing flocker exactly like a flocker with an empty leader skill, so the helper returns false. Another option is to validate or repair SelectedFlockerList wherever flockers leave the inventory. That touches more code and still leaves this helper fragile, so I'll add the null guard here.

For the test I'll use a ServerWorld from the server test helpers, which needs a new using, and set SelectedFlockerList[0] to -1. The test should check that HaveLeaderSkillParameter "damage" 1 fails and that NotHaveLeaderSkillParameter with the same parameters passes. That shows both variants go through the guarded path without throwing.